The export form for Parametry_GENERACJI still refers to the MelvoNia.Main_Program and MelvoNia.Model namespaces. Those types now live under EMat.Main_Program and LannoDex, so the form should point at the new namespaces and keep building alongside the other forms being moved.

Today the form imports MelvoNia.Main_Program and MelvoNia.Model. Its tableParametry_GENERACJI field is declared and created with the fully qualified MelvoNia.Model.TableParametry_GENERACJI. The shared main-program and model types are being moved, with Main_Program going to EMat.Main_Program and the table classes to LannoDex. After that move these references no longer resolve. Many export, import and browse forms change together in the same way. I swap the two using directives and rewrite the fully qualified field type and constructor to LannoDex.TableParametry_GENERACJI. I keep the form's own namespace, MelvoNia.iExport_1_89, because only the referenced types move, not the form itself.

I could drop the qualification on the field and rely on the using, but keeping it fully qualified matches how the field was written and avoids any ambiguity with names in other namespaces. Other spots in the project that spell out MelvoNia.Main_Program.Main_Program.This inline, such as the ProcessKeys calls, need the same rewrite. I should also search the rest of this file for leftover MelvoNia.Model or MelvoNia.Main_Program references. A clean build is the main check: the form should compile and still bind its data source to the table.